The runtime builds the same manager no matter which manager version a manifest declares, and there is no count of UDP packets received or passing validation. Both are wanted, and the editor's register action must keep updating the registration state at once.

In the editor, the register handler calls Manifest?.Register(register:true) and then UpdateRegistration(true). The comment notes that both register and unregister refresh the flag immediately rather than waiting for the poll observer. The manifest-side registration API is being reshaped alongside the versioned manager work, probably so that Register no longer takes a register flag. The named argument would then stop compiling or would mean something else. I will call Register() with no arguments and keep the null-conditional, so a missing manifest still skips the call. I will not add a new flag overload to keep the old call shape. I also plan to drop the Configuration, EditorEx and MvvmHost usings, which look unused here. A build has to confirm that.

The unregister path probably needs the matching call too, and I still need to check it. A test should show that clicking register sets the registration flag right away, before any poll tick. It should also show that a null manifest does not throw and that unregister still clears the flag.